The contact search screens have no coverage in the UI test suite. Today nothing checks that searching by name, by class, by keyword or by suburb/postcode returns the right active contacts. Nothing checks that these searches work from both the menu and the toolbar entries, or that opening a result brings up that contact's card. Empty input and "no matches" cases also need to give the user the proper message. I want tests that pin this behaviour down so later changes to the search forms or contact data cannot quietly break how staff find contacts.

The contacts test class already drives the application through UI.Run and UI.LogIn. It creates contacts with a NewContact helper that takes a callback to fill the card's fields, and it reads labContact.Text to confirm a card opened. What it doesn't touch is the four search forms: frmUserSearchName, frmUserSearchClass, frmUserSearchKeyword and frmUserSearchLocality. Those forms are how users actually find contacts, so they are the gap I want to close.

For the happy path I need contacts that can be told apart on every axis. I'll make "Sunset Travel" a travel agent in Brisbane with postcode 4000, and add the keyword "Backpackers" to it through the card's cmdKeywords button and the frmUserKeywords dialog. "Coral Motel" becomes Gold Coast accommodation in Surfers Paradise with postcode 4217. Then each search should return exactly one of them. That checks filtering as well as the fact that results appear at all. I'll use lowercase "motel", "backpackers" and "surfers paradise" on purpose, so the test also pins down that matching ignores case. The class search appears to update its list as comClass.Text changes, with no OK button involved. I expect that to hold, but I need to run it to confirm the list refreshes on the text change. Switching the class from "Travel Agent" to "Gold Coast Accommodation" also checks that the list is replaced rather than added to.

The task says searches are reachable from the menu and the toolbar. The main form seems to expose pairs of items for that, such as ByNameToolStripMenuItem and NameSearchToolStripMenuItem, ClassSearchToolStripMenuItem1, KeywordSearchToolStripMenuItem and KeywordSearchToolStripMenuItem1, and AnySearchToolStripMenuItem and AnySearchToolStripMenuItem1. The numbered names are unclear on their own, so I'll check in the designer which item is which before relying on them. I'll use one of each pair across the two tests so both entry points get exercised. The forms are reached through the My.Forms default instances, since the menu handlers probably show those rather than new instances.

The keyword search should also offer existing keywords as autocomplete. So I'll assert that "Backpackers" is in txtContact.AutoCompleteCustomSource once the form opens. If keywords are loaded only once when the form is first created, this test would catch a stale list in later tests. The final step selects the first item in the locality results and triggers ViewCardToolStripMenuItem. That should leave exactly one open frmUserCard, whose labContact reads "Sunset Travel", which shows the list item is linked to the right contact.

The failure paths go in a second test on a fresh login with no contacts. Name search with empty text, keyword search for "golf", and locality search with empty text should each produce one message. I'll assert on the ordered contents of UI.Messages. That relies on the harness capturing message boxes in order, which it probably does since other tests seem to rely on it. I'll check the exact wording in the forms: "A contact name to search for has not been entered!", "The search did not find any matches!" and "A suburb or postcode to search for has not been entered!". Comparing the whole array also proves no extra dialogs appear.

A small Listed helper turns a ListView's item texts into an array so each result can be compared in one assert. The tests describe active contacts, but I'm not creating inactive ones here, so that filter stays unchecked. I may add that case later.